Several helpers still build paths with hard-coded backslashes and carry Win32 declarations that lead nowhere. The custom-factor folder path should use forward slashes, still end in a separator so callers can append a file name, and still be created if missing. The unused shell folder-path declaration should go, so the class leans less on Windows-only interop.

Today GetCustomFactor appends "\custom_factor\" to GetSoftwareData(), calls System.IO.Directory.CreateDirectory, and returns that backslash-terminated path. The class also declares SHGetFolderPath from shfolder.dll. Before I drop it, I have to confirm nothing in the class still calls it, including GetSoftwareData. Related code is getting the same treatment: the ini file name in Utility and ImageDir switch to "/", and stray P/Invoke declarations are dropped. For SetWindowTheme, the call is pointed at UxTheme.SetWindowTheme rather than kept as a local declaration. I keep GetTempPath here for now.

I choose forward slashes, not Path.Combine, because the contract is a trailing separator that callers concatenate onto. .NET on Windows accepts "/" in paths, so CreateDirectory and file opens should behave as before. One edge case: if GetSoftwareData returns a path ending in a backslash, the result mixes separators. That should still resolve, but I should look at it. Callers that compare these paths as strings, or split them on "\", also need a check. A test should show that the returned path ends with "/", that the directory exists afterwards, and that a second call on an existing folder succeeds.